In the built game scene, the hero has to overlap the bubble coin almost exactly before it gets picked up, so a jump at it often misses. Touching the bubble should reliably award its ten coins. The achievement popup's second tween component also looks wrong and should be fixed.

The scene setup makes the BubbleCoin with a trigger CircleCollider2D of radius 0.8. The bubble drifts in at y -0.5 from x 11. The hero probably has to jump into it to collect it, and with that small radius the jump window is tight, so contact is unreliable. I'll widen the trigger to radius 1.5 and leave its start position, its trigger flag and the coinsParticles prefab alone. A larger trigger means a bubble that is never touched still has to get past the hero without being collected. The other case to keep working is that a missed bubble travels off to the left and deactivates.

The WinAchievement object currently gets two TweenAlpha components. The first fades alpha from 0 to 1. The second TweenAlpha has default settings, and it probably fights with the first or gets picked up by lookups meant for the fade. I'll change that second one to a plain UITweener, presumably what the achievement code expects to find. Tests should check that a jump timed as the bubble passes x 0.5 awards exactly ten coins, plays the sound and spawns one particle burst. They should also check that an untouched bubble ends up past x -8, and that the popup's alpha rises above 0.5.